The tests that run the game against a local game server do not check two things players depend on. When the server cannot be reached, the player selector should show its "no connection" warning under the signed-in user's name, and it should stay hidden while the server answers. Also, minilogs should be downloaded again only when the server really has newer ones. Today the minilog test fakes this by setting the player's latest server log by hand. The tests should prove both behaviours through the real calls, so a regression shows up.

In these tests, a signed-in user's selector lists the players from the server, the player manager button becomes interactable, and the user name reads "anna". Nothing checks the connection warning under Canvas/LoggedUserName/warnings/warning. The no-connection test stops the server and checks that calls answer Code.NoConnection and that GameServer.ConnectionAvailable is false, but nothing checks what the player sees. In the host's PlayerSelector scene the LoggedUserName is filled but its warning has no text, so the two states could not be told apart there. I am giving that warning object a TextMeshProUGUI reading "No connection to the game server", so both tests can use Shown on the same path. The connected test asserts it is hidden and the disconnected test asserts it is shown. I place the shown check after ConnectionAvailable turns false, because the warning probably follows that flag.

The minilog test ends by assigning anna.LatestMinilogOnServer = anna.LatestDownloadedMinilog and then expects GetLogs to answer Code.NoNeedToDownloadLogs. That assignment skips the real path, where the player's profile from the server tells the client how new its latest minilog is. I am replacing it with a call to gs.UpdatePlayerProfiles for anna, then the same GetLogs check. For that to pass, the server side has to report the newest log's own time as the latest, 3000 ticks here, matching LatestDownloadedMinilog. The profile update has to store that value on the player. I still need to check whether the test server and the profile parsing already do this, or need changing.

Renaming the tests to say "without a warning", "the selector warns" and "only when the server has newer" keeps the names in step with what they now pin down.

The edge cases are the comparison itself, whether "not newer" counts equal times as nothing to download, and a profile update that returns no minilog time at all. The test covers the equal case. Other tests change with this work, such as the map scene and archived players being hidden from the selector, but they are separate from these assertions.